Transforming a vector between the coordinate systems of two owners produces the wrong result. Vectors pick up the source translation and the negated target translation, so a pure direction comes back offset by the origin difference. Vectors should only be rotated or reoriented. Transforming a location should also move its origin reliably, without disturbing its axes.

Today the transform path always applies the source owner's world translation after its Lcs. If there is a target, it then applies the negated target translation before the inverse Lcs. The comment there admits that vectors get shifted too, because TranslateBy on a vector adds the offset. For a direction that is just wrong: a vector has no position. So I'll note once whether sourceCsTransformedGeometry is a Vector3d. For that case I'll skip both TranslateBy calls and keep the TransformBy calls. Points and locations keep the current order. The null-target case, which leaves geometry in world coordinates, also stays as it is.

Separately, the location transformer's TranslateBy does _transformedObject.Origin += v. If Location is a value type or exposes Origin as a copy, that likely never reaches the stored field. I'll rebuild it as a new Location from the shifted origin and the unchanged Axes.X/Y/Z. Tests should check three things. A vector moved between two offset but equally oriented systems stays unchanged. A rotated setup only rotates the vector. A transformed location's origin really moves while its axes keep their directions.